A companion such as Grosso, told to stay, does not keep his place: when the player walks away he drifts from where he was left. Told to stay, he should stand still until told to follow again, then walk after the player.

I am looking at the two places in this character code that put a companion at rest. Each one swaps the collider to the standing material, sets the animator's Idle parameter, and reorders the group (the second only when reorder is true). Unless the character is being carried (WalkBehaviours.PickedUp), both also set WalkBehaviour to WalkBehaviours.Wait. Wait is probably a pause that still reacts to the player's position, so a companion left in that state does not hold the spot he was told to keep. WalkBehaviours.Stay better says "hold this spot". So in both places I set Stay instead of Wait, and I leave the PickedUp guard alone so a carried companion is not changed.

I still need to check that whatever reads Stay keeps him in place and that telling him to follow moves him out of it again. A test should recruit Grosso, tell him to follow and then stay, walk the player well away and check that his x stays within a small tolerance. It should then walk up to him beside the end wall, tell him to follow again, and check that he walks after the player. That last part probably also needs the wall layer set up in the test scene.